Every time the help window is opened through the static ShowHelp entry points, a new frmHelp is created and shown modally, and nothing ever releases it. Repeated help requests in a long-running host application leave window handles and other resources behind. Each help dialog should be cleaned up properly once the user closes it, with no change in what the user sees.

The ShowHelp overloads in DWHelp all do the same thing. They build the constructor arguments, new up a frmHelp, and call ShowDialog. A form shown with ShowDialog is not disposed when it closes. The form object and whatever it holds therefore stay alive until the garbage collector finalizes them, if it ever does. Callers invoke these methods repeatedly, so the leaks add up. I want every overload to dispose its dialog once ShowDialog returns.

The plainest fix is to wrap each construction in a using block so Dispose runs even if ShowDialog throws. A finally block or a shared helper would also work, but the four bodies are tiny, and a using statement in each one keeps the argument-building code as it is. Nothing reads the dialog after it closes, so disposing right away loses nothing.

The argument order into the constructor stays as it is. The parameterless overload still passes empty strings. Separately, the form is getting fixes for placement on multi-monitor setups and for language handling; those need no change here. A test should open and close the dialog many times and check that handle counts stay flat.